In the orb death handling script, every spawn of a death effect or orb fragment casts the result of Instantiate to GameObject with "as GameObject". This dates from the old non-generic Instantiate API. Now that the prefab fields and the ParticleMan references are passed straight in, the casts add nothing except noise and redundant-cast warnings. Please clean these up so the laser, fire, explosion and acid death paths read cleanly. This is a tidy-up only. Gameplay, audio, parenting and physics behaviour must stay exactly as they are.

Right now each death routine in OrbDeathMan spawns objects with Instantiate and casts the result using "as GameObject". That covers the two cut-orb halves in both laser paths, the burnt effect in Fire, the explosion effect after the explode delay, and the vapour and corroded copy in Acid. The results are then used as GameObjects. The code reads their Rigidbody2D for AddTorque, calls SetParent on their transforms, and so on. So the cast only matters if Instantiate returns a plain Object.

Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns the same type as the argument it is given. If orbCutOnePrefab, OrbCutTwoPrefab and corrodedOrb are declared as GameObject, the compiler picks the generic overload and the call already returns GameObject. The same goes for ParticleMan.PM.burntEffect, playerExplosion and acidVapour. In that case the "as" is an identity conversion, and the IDE flags it as redundant. I should check those field declarations before touching anything. If any of them were typed as UnityEngine.Object, dropping the cast would break compilation rather than change behaviour, so the compiler catches that case. If one were typed as a component such as Transform, the result would no longer assign to a GameObject variable, and that would fail to compile too. Neither case can slip through silently.

I could keep the explicit variable type and drop the cast, or switch to var, or call the generic form explicitly with Instantiate<GameObject>. I'll keep the declared GameObject type on the left and simply remove the cast. That keeps the intent visible at each call site, keeps the edit mechanical, and leaves the surrounding lines (GetComponent, AddTorque, SetParent) unchanged. Changing to var would widen the scope of the change for no gain.

There is one subtle difference to think about. "as" yields null on a type mismatch instead of throwing. With the generic overload no runtime conversion happens at all, so there is no mismatch case left to hide. If a prefab reference is unassigned, Instantiate throws either way, so that behaviour stays the same. The rotation arguments stay the same too. Quaternion.identity is used for the cut orbs and effects, and transform.rotation for the corroded copy. I'm not adding null checks or altering parenting. Nothing else in the file needs to change for this.

For verification there is little new behaviour to pin down. The main check is that the project compiles without the redundant-cast warnings. A quick play-mode check of each death type would then confirm the behaviour. Laser deaths should still spawn both halves with torque applied. Fire should parent the burnt effect to the orb. The explosion should land under ParticleMan's transform. Acid should spawn vapour and a corroded copy parented to the orb. If there are edit-mode tests around OrbDeathMan, they should still pass untouched.